When a CircularBuffer is full, Put overwrites the oldest entry, but the buffer still counts it as present and Get can still return it. A full buffer should drop its oldest entry so that Get yields only the most recent entries, in order, and the buffer reports empty once those are read.

Today Put writes at m_WritePos, advances it modulo m_Size, and always increments m_Used. On a full buffer the write lands on the slot m_ReadPos points at, so the oldest entry is replaced. Yet m_ReadPos stays where it was and m_Used climbs above m_Size. Get then starts at the newest write instead of the oldest surviving entry, and the count no longer matches what is stored. Rejecting the write or blocking would change what callers expect; the doc comment already says a full buffer's oldest entry is overwritten, so I keep that behaviour and fix the bookkeeping.

When m_Used already equals m_Size, I move m_ReadPos to the new m_WritePos, which is now the oldest surviving slot, and leave m_Used unchanged. Otherwise m_Used increments as before. The doc comment needs updating to say that a dropped entry is no longer returned. A test should fill a size-2 buffer with "a", "b", "c", then expect Get to return "b" and then "c", and IsEmpty to be true afterwards.